The test result values used by the Qi test-case files in this tree are being standardised, so that test code reports pass, fail and no-result through uniformly named members (PASS, FAIL, NONE) instead of the older underscore-prefixed `_Pass`, `_Fail` and `_None`. The configuration-phase test for the ADT/1e packet still uses the old names. It should be brought in line without any change to the results it reports, so the project builds and reads consistently.

This test case sets results in four places. On the outer path, where complete messages could not be captured, it marks the whole test case `_Fail`. For sub-test 1 it sets `_Pass` when the tester's ADT/1e packet is found, because the payload is not decoded, and `_Fail` when no packet is found. For sub-test 2 it sets `_None` when the BSUT does not detach within the termination window. The naming of the `TestResult` members is probably changing in the shared definition, so these references have to follow. The same substitution is needed in the sibling DSR, NEGO and GRQ/cap tests and probably in further test files. Keeping an alias for the old names would avoid touching every caller, but it would leave two spellings in use. A plain rename at each call site is mechanical and keeps the meaning obvious.

The one spot that needs care is sub-test 2: its "failed to detach" branch deliberately reports no result rather than a failure, so it must map to NONE and not FAIL. The descriptive strings and the `AddTest` calls stay as they are. The inline comments still mention `_None` and `_Fail`, but only as prose, so they do not affect compilation. A check should confirm that the project builds with no remaining references to the old member names, and that each branch reports the same outcome as before.